The fielding reports use inconsistent names for the top-level `FieldingRow` groups. The direction reporter still refers to `FieldingRow.FieldingDirection`, which no longer lines up with the group names used elsewhere. Every reporter should tag its rows with the agreed group names, so the build works and assets are routed to the right sub-report.

The direction reporter builds a `FieldingReportResult` for each direction sub-row, and again for each ball-in-play quality under that sub-row. Both places tag the result with `FieldingRow.FieldingDirection`. Elsewhere the codebase is settling on upper-case group names: `OVERALL`, `FIELDINGTYPE`, `FIELDINGDIRECTION` and `FIELDINGEXTRAEFFORT`. The asset dispatcher's switch now matches on `FIELDINGDIRECTION`, so this reporter has to use that same member. Otherwise it either fails to compile or its rows end up under a case that no longer exists.

The right move is to use `FieldingRow.FIELDINGDIRECTION` in both places. I should not add an alias, because that would leave two names for one group. The odd `(FieldingRow)` cast on an enum value can stay as it is. I still need to check the remaining reporters and any serialized or persisted uses of these names. A test should pin down that direction rows, including the per-quality ones, come back tagged `FIELDINGDIRECTION`. It should also check that asset lookup for a row with Idd 2 still goes to the overall sub-report.